WaveAllocateProcessor no longer builds. Its base class WaveDistributeAbstratorProcessor now takes the work context in its constructor. Recording allocated quantities to invUsedService also trips over the nullable ALLOCATED_QTY on pick lines. Wave allocation must compile again and behave as before.

WaveAllocateProcessor derives from WaveDistributeAbstratorProcessor and has no constructor of its own. The base now probably needs an IWmsWorkContext, so the implicit parameterless constructor no longer builds. I'll add a constructor that takes IWmsWorkContext and hands it to base. That matches how the other services here resolve things from their unity, and the processor carries no extra state that would need setting up. Whoever creates WaveAllocateProcessor still needs a look, because every creation site must now pass the context.

In the loop over spds, invUsedService.Record gets spd.ALLOCATED_QTY. That field is nullable, and Record presumably wants a plain decimal. GetValueOrDefault is the form already used elsewhere, for example in ManualPickInfo, and a null quantity then counts as zero used. I won't use a cast, since that would throw on a null. A test should build the processor with a work context and check that recording a wave's existing picks counts a null ALLOCATED_QTY as zero.